The message list screen's view model is being moved off its old data and alert helpers. It needs localized strings for an empty list, a delete action, the no-internet alert for messages and a generic error. The resource accessor class does not expose these keys yet, so the view model and page cannot reference them.

The strongly typed resource class wraps ResourceManager.GetString with resourceCulture, one static property per key, and Ok is the last entry today. The message list view model is moving to NotificationRepo and App.Connection, and it shows its offline alert through Application.Current.MainPage.DisplayAlert. That alert uses AppResources.No_Internet_Title, No_Internet_Message_Messages and AppResources.Ok. The old OK spelling no longer matches, so the call switches to the existing Ok. The screen probably also needs NoEvents, Delete, Error_Label and Error_Message for the empty state, the delete command and the failed-sync path.

I am adding accessors for these six keys in the same pattern. I am not regenerating the whole designer file. The matching entries still need to go into the .resx files, every culture at least falling back to the neutral one; otherwise GetString returns null. A test should check that each new property returns a non-null string under the default culture.